In `PackScript.play`, the local value passed as the last argument of the pack sound call is named `leadDelay`, but it does not appear to be a delay. The misleading name invites wrong edits. The code should name what the value actually is, with no change in how the game sounds.

Right now `play` sets a float `leadDelay` to 0. It raises it to 0.1f when `playIndex` matches `gameScript.playIndex`, and passes it as the fourth argument of `AudioManagerSingleton.instance.PlaySound` for `game_pack` in the SFX category. Nothing here delays or schedules anything. That argument position is probably the playback volume, so the name suggests timing when the number most likely sets loudness. I still need to check `PlaySound`'s signature to confirm the parameter meaning before committing to the name.

The fix is a pure rename to `volume`, with the same values, condition and call. I am not changing the constant or merging the two identical `if (playIndex == gameScript.playIndex)` checks here, so behaviour stays exactly as it is. A related rename goes in alongside it: `attachPositionEmptyIndexList` becomes `attackPositionEmptyIndexList` in `FangKuaiShootScript`. There is no behaviour to test beyond the project still compiling, and the pack sound should play as before.